When a sequential streaming speak call overlaps with another call, or with a stop request that replaces the shared cancellation source, the first call's background chunker and synthesizer tasks and its playback read whatever source is current in the shared field. When the call ends, it disposes and clears whatever source is in that field. It can tear down a newer session's source or cancel the wrong work. Each call should own and clean up only its own cancellation state, and its background work should be told to stop when the call finishes.

Right now SpeakStreamingSequentialAsync creates a linked CancellationTokenSource and stores it only in the _stopCts field. Every later use goes back through that field. The Task.Run tokens for the chunker and synthesizer read it, and so do the tokens passed to CollectAndChunkAsync, SynthesizeChunksAsync and PlayAudioQueueAsync. The finally block then disposes _stopCts and nulls it. If another speak call, or anything else, assigns a new source to _stopCts while this one is running, this call starts reading the other session's token. At the end it disposes a source it never created and nulls the field the newer session depends on. Its own source is never disposed.

I'll keep the source in a local, take its token once, and publish it to _stopCts only so external stop logic can still reach it. Every consumer in this method gets the captured token. In the finally block I clear the field with Interlocked.CompareExchange, which resets it to null only if it still holds this call's source, so a newer session's source stays put. I also cancel the local source before disposing it. If playback returns or throws while the chunker or synthesizer is still running, for example on an exception path where Task.WhenAll is never reached, those tasks see cancellation instead of a disposed source that never fires. Cancelling after normal completion does no harm. A plain null check and assignment would be simpler, but it has a race with a concurrent start, so the compare-exchange is worth it.

Other code that reads or writes _stopCts, such as a stop method or the non-sequential path, still needs a look to confirm it tolerates the field being cleared this way. Tests should start two overlapping sequential speaks and check three things: the first one finishing leaves the second's _stopCts intact, the second still completes or stops correctly, and a stop request cancels the current session.